The `SetSpecialEffect` method in the zoom special-effect control names its parameter `sepcialEffect`, which is a misspelling. The misspelling makes the code harder to read and search. The same slip appears in the sibling strata control. The parameter should be spelled `specialEffect` everywhere it appears. Behaviour must stay exactly as it is.

Right now `SetSpecialEffect` takes a `CustomSpecialEffect` named `sepcialEffect`. Its only use inside the method is passing it to `CustomizeSpecialEffectController.TransferToZoomDesc`, which fills the zoom type, segment, direction and depth descriptors. Their `IdentifyID` values then set the control positions while the slider handlers are detached. The misspelled name has no effect on behaviour. It just makes a search for "specialEffect" miss this method and reads as sloppy next to the rest of the class.

I'm renaming the parameter in the signature and at that single call site, and I'm leaving the descriptor handling alone. Callers probably pass the argument by position. Any caller using a named argument `sepcialEffect:` would break, though, so I should search for that. The strata control has the identical typo, so I'll fix it there in the same sweep along with other small tidy-ups. No new test is needed. Existing tests of loading a stored zoom effect should still pass unchanged.